In the function-domain editor, the Add, Delete, Up and Down buttons do not stay where they are placed when the panel holding them grows or shrinks vertically. They drift up or down with the height change and end up out of line with the list and controls they belong to. The function-key editor has the same four buttons and the same fault. The buttons should keep a fixed distance from the top of their container while still stretching to its width, so the layout looks the same at any height.

Right now btnAdd, btnDel, btnUp and btnDown each have Anchor set to Left | Right, with neither Top nor Bottom. In WinForms, a control with no vertical anchor is not pinned to either edge. When the parent's height changes, the control keeps its place relative to the parent's vertical middle, so it moves by about half the height change. That explains the drift: the buttons stretch horizontally as intended, but vertically they float. This probably was not deliberate, since the other vertical layouts on these editors read from the top.

The fix is to add Top to each button's anchor, making it Top | Left | Right. The top margin is then held constant and the horizontal stretch is unchanged. I considered anchoring Top alone, but that would drop the width tracking the buttons have today and leave a gap or overlap on the right when the editor widens. Docking or moving the buttons into a layout panel would also work, but it is a bigger change to the designer code than the problem needs, and it risks shifting the tab order or sizes. Changing the anchor flags keeps every location and size as it is now and only changes how the buttons respond to a resize. I will write the value in the same two-line form the designer produces for three flags, so the designer round-trips it without noise.

The same four buttons with the same Left | Right anchor exist in the FunctionKey editor, and they need the identical change so the two editors behave alike. Their BackColor differs (Transparent there, White here), but that has nothing to do with layout and stays as it is. One edge case is shrinking: with Top anchoring, if the container becomes shorter than the buttons' bottom edge, the lowest buttons are clipped instead of sliding up. That is the expected trade-off of a top-anchored layout and is better than buttons that wander away from their list.

To check it, I open each editor and resize its container vertically in both directions. All four buttons should keep the same distance from the top and the same order, and they should still widen and narrow with the container horizontally. A quick designer check matters too: reopening the form in the designer should show the anchor as Top, Left, Right, and saving should not rewrite these lines.